The sample generator's read method ignores the offset the caller passes in. It always writes samples starting at the beginning of the buffer, so a caller asking for data at a non-zero position gets corrupted or misplaced audio. Samples should land at the requested offset.

The read routine takes a buffer, an offset and a count, and returns count. For each sample n it scales the wave to a 32-bit integer and writes its four bytes at buffer[n * 4] through buffer[n * 4 + 3], least significant byte first. The offset parameter is never used in those indices. When a consumer fills a buffer piecewise, or hands in a shared buffer with a non-zero start, the bytes go to the front and overwrite data already there. The region the caller expects stays untouched.

The fix is to add offset to each of the four indices and keep the little-endian byte layout. Changing the loop bounds or how count is interpreted is not needed, because the n-based arithmetic already matches count. I should still check whether the loop limit divides count by 4, which would keep offset + count within the caller's buffer. A test should call read with a non-zero offset and check two things: bytes before the offset are unchanged, and the sample bytes begin exactly at the offset.